Some private names in the PXI extension code are hard to read. The blink-pattern property field has the same stem as its public Get/Set methods, so at a glance it looks like a method. Both the bay-count and port-count getters keep their result in a local called `num`, which says nothing. The port-count attribute constant carries a `ps` prefix whose meaning is unclear. I want clearer names for these private members so the code is easier to follow. The public API and all runtime behaviour must stay exactly as they are.

Today the chassis blink pattern is backed by a private static `ResourceProperty` named `PxiChassisLedBlinkPattern`. It is registered as a simple `uint` type with ID 184655872. The extension methods `GetPxiChassisLedBlinkPattern` and `SetPxiChassisLedBlinkPattern` pass it to `GetPropertyValue` and `SetPropertyValue`. Because the field and the method stem share a name, reading `rsrc.GetPropertyValue(PxiChassisLedBlinkPattern)` takes a second look to see that it is a field and not a method group. I'll add a `Property` suffix so the name says what the object is. That is also the usual convention for registered property descriptors.

In the bay list and the high-density trigger port list, the count getters start a local `num` at 0. Each one tries `_accessor.GetIntegerProperty` and swallows only `SystemConfigurationException`, so a resource that can't report the value looks like an empty list. `num` hides that the value is a count. Renaming it to `count` makes the comment above it and the return statement read naturally.

The port list's private const `psPortCountAttr` (200286208) has a prefix I can't tie to any meaning. I'll rename it `PortCountAttr`, which follows the PascalCase style of the other constants, and update its one use in the count getter. The bay list still reads `psBayCountAttr` with the same prefix. I'm keeping this change narrow, so that constant probably deserves its own look rather than a quiet rename here.

I could rename the public extension methods instead, but that breaks callers for no gain. Every identifier I touch is private or local, so nothing outside these types can observe the rename. I'll keep the numeric IDs, the `(int)(uint)` unboxing in the getter, the `int` argument passed to the setter, and the exception filtering exactly as they are. I should search the project for any remaining references to the old field and constant names, including reflection or string lookups. Those are unlikely for private members, but the search is cheap.

Since behaviour should not change, the existing tests are the main check. The ones worth having pin down three things. A blink-pattern set followed by a get returns the same value, since the valid codes are the single-bit values 1 through 256. The bay and port counts come back as 0 when the accessor throws `SystemConfigurationException`. Any other exception type still propagates out of the count getters.